The project-build-context flags passed when constructing ProjectBuildContext and ProjectConfiguration go by several names: the unclear `c33`, `IProjectBuildContext.e`, `IProjectBuildContext.Default` and `BuildContextFlags.None`. Callers should use one clearly named flags type consistently, so the construction sites are readable and uniform.

In this AddIn code, two places build a ProjectBuildContext, and both pass `default(c33)` as the flags argument. One is the path where a launch settings file exists. The other is the fallback path that builds settings from DummyBuildSubsystemSettings and LocalDebugSubsystemSettings. The name `c33` says nothing about its purpose. Elsewhere the same kind of value appears as `IProjectBuildContext.e`, `IProjectBuildContext.Default` or `BuildContextFlags.None`, and the subsystem factories take an `IProjectBuildContext` parameter. Spreading one concept over that many spellings makes these call sites hard to follow. I am consolidating on a single `ContextFlags` type that has `Default` and `None` members.

Here I only swap `default(c33)` for `default(ContextFlags)`. That keeps the zero value the code passes today, so I am not tempted to pick `ContextFlags.Default`, which might not equal default. The rename has to reach every other construction site and every factory signature, including CodeSenseProfileProvider, the subsystem factories and LaunchSettingsFactory. A build is the main check. It is also worth confirming that both paths here still produce a context with the same settings and flags as before.